Some identifiers in the data layer are misspelled or misleading. The local `ret_value_today` has no date meaning, `colum_name` lacks an "n", and the associated-table helpers read "Assciated". Rename them for clarity so readers aren't misled, with no change in behaviour.

Inside the loop that converts each element into a `BaseDataValue` via `MakeBaseDataValue<object>`, the result is held in `ret_value_today`. That value is compared with `EmptyData.EMPTY_BASE_DATA_VALUE`, which stops construction on a match, and otherwise it is appended to `list_convert`. Nothing in that loop concerns "today", so the suffix suggests a date dependency that isn't there. I'll call it `ret_value` and update all three uses: the declaration, the comparison and the `Add`.

This is part of a wider naming cleanup. In the table-access code, `colum_name` becomes `column_name` in `GetTablePartData` and `GetTablePartDataByObjData`. `CheckAssciatedTableAndProcessAddRecordArray` and `CheckAssciatedTableAndProcessModifyRecord` become "Associated", along with their call sites. Those methods are private, so the renames stay inside that class. A C# parameter rename could break callers that use named arguments, so I still need to search for any. The behaviour should not change, so building successfully and passing the existing tests is the check.